The rounded-path helper in the custom controls carries a local offset that is fixed at zero. It is added to or subtracted from nearly every coordinate, so the path code is hard to read and looks as if it supports an inset it never applies. Alongside other naming cleanups in these controls, this helper should read plainly, with no dead value. The shape it draws must stay exactly the same, so nothing on screen changes for any control that uses it.

GetRoundPath builds a closed figure from four arcs with radius as their bounding square, joined by straight lines that start and end r2 (half the radius) in from each corner. Nearly every coordinate also has a local float x added or subtracted, and x is set to 0f and never changed. One of the bottom-edge terms, Rect.X + r2 - x, uses the opposite sign from its neighbours. That suggests the offset was never thought through, but with x at zero the sign has no effect.

The simplest fix is to drop x and write each coordinate without it. I could instead make x a parameter and give it a real meaning as an inset, but nothing calls for an inset, and the odd sign would force me to decide what it ought to mean. Removing it keeps the arithmetic identical term for term. The helper still mixes Rect.Width and Rect.Height with Rect.X + Rect.Width in its straight segments. That mix is a separate question that deserves its own look, and I am not changing it here. This step stays a pure readability cleanup.

Other changes in the same cleanup fix names elsewhere. GetRoundRectagle becomes GetRoundRectangle, radio becomes radius, captureCentered becomes captionCentered, and temp and preffix become baseText and suffix. None of those touch this helper, and its signature stays the same, so callers need no edits. A test should build the path for a few rectangles and radii, including a non-zero origin and an odd radius, and check that PathPoints and PathTypes match the current output exactly.